The scoring logic in the points-to-win bar message is hard to read and review. Its local values have meaningless names like num, num2, flag and flag2, so telling the leader's score from the runner-up's, or the "too close to call" state from the "lead wins" state, takes careful tracing. The sibling points-to-win message has the same problem. I want the locals in both components renamed to say what they hold, so the win and too-close rules can be checked against their comments. The bar and counter must behave exactly as they do now.

Today the bar message sorts allPlayers by score and takes the top two scores into num and num2. In ArenaTeamPlay or TrailsTeamPlay it replaces them with the team scores, higher one first. Two booleans then carry the outcome. flag2 is set when num has reached pointsToWinRound and num > num2 + 1, and it hides the bar. flag is set when the leader has reached the target but leads by less than two, or when both sit at pointsToWinRound - 1, and it shows the too-close message. Otherwise num3 holds the points left: a value of 1 picks the only-one-left term, and anything else uses the normal term with its placeholder tokens replaced.

Nothing is broken here. The problem is that the names hide the meaning. The existing comment speaks of a target of 10, where 10–8 hides the bar and 10–9 shows the too-close message. Checking that against "num > num2 + 1" and "flag2" means tracing every assignment by hand. So I'll rename num to leaderScore, num2 to runnerUpScore, flag to tooCloseToCall, flag2 to leadWins and num3 to pointsLeft. With those names the conditions read much like the comment.

I considered going further while I'm in here. The placeholder replacement could reuse pointsLeft instead of recomputing pointsToWinRound - leaderScore, and the threshold logic could move into a helper shared with PointsToWinMessage. I'm not doing either. The two components already differ: the bar has the extra both-at-target-minus-one branch and the team-mode override, while the message shows a fixed 2 on its counter when the game is too close. A shared helper would need parameters for those differences, which is a behavioural refactor rather than a naming one. Keeping this to a pure rename makes it easy to review. I'll leave both Replace calls, including the second unusual placeholder token, exactly as they are, apart from the variable name.

The same renaming goes into PointsToWinMessage for its leader score, runner-up score and two flags, and into its counter text, so both files read the same way. I need to make sure every use of each old name is renamed and none is missed. Leaving one num behind in a Replace argument would still compile only if the old name stayed declared, so the compiler should catch most slips. Reading the diff once for symmetry is still worthwhile.

Because behaviour must not change, a test should pin down the current outcomes with a target of 10. A 10–8 score hides the bar, and 10–9 shows the too-close term. A 9–9 score shows the too-close term on the bar, while PointsToWinMessage shows its normal counter of 1 for the same score. A score of 9 with the runner-up lower gives the only-one-left term, and 7 gives the normal term with 3 substituted. A team-mode case where Team2 leads should confirm that the team scores, not the player scores, drive the bar.